When a user sorts the insurance-info or ID-info grid by clicking a column header and then confirms, the dialog returns the wrong record: the one that happens to sit at that display position, not the row actually selected. The confirmed choice must match the selected row, whatever the sort order.

Right now btnOK_Click stores dgvInsuInfo.CurrentRow.Index and dgvIdInfo.CurrentRow.Index, falling back to 0 when there is no current row. The caller probably uses these indexes into the arrays the grids were filled from. CurrentRow.Index is a display position, so once the grid is sorted it no longer matches the underlying order, and the wrong record is chosen. The grids are bound to DataTables whose rows are built in the same order as those arrays. So I take the row's DataBoundItem as a DataRowView and look up its DataRow's position in the table's Rows collection. That position stays fixed however the view is sorted. I'll add a comment noting that it relies on table order matching array order.

The null fallback to 0 stays as it is. A similar index bug exists in the settlement print form, which should take the DataRowView's Row directly. The directory form also needs a guard for a null CurrentRow. The test should sort the insurance grid descending, pick display row 0, and check that the returned index is the underlying record, not 0.